The generated workbook classes in Seldavex.PowerTools.Workbook.Physical describe their unordered child elements through the unordered-sequence content model that ships with the Xml.Schema.Linq library. That puts how these elements are matched, repeated and placed outside our control, even though much of the reading and writing of workbook XML depends on it. Every class that declares an unordered content model should instead use an equivalent model that lives in our own workbook namespace. Element names and repeatable flags must stay exactly as they are, so parsing and saving workbooks behave the same as today.

Today the static constructors in this file build their content models straight from the library. Examples are the top-level type with datasource-dependencies, columns, rows, filter and the sort elements, and nested local types such as the columns wrapper, the shelf-sort-deltas wrapper, ClearShelfSortsLocalType and CurrentPageLocalType. Each one first fills localElementDictionary through BuildElementDictionary, then assigns contentModel a global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity built from an array of global::Xml.Schema.Linq.UnorderedSequenceItemContentModelEntity. Each item takes an XName in the empty namespace and a boolean. The comment above the first block says the boolean is true for exactly those names that BuildElementDictionary maps to a concrete element type rather than to the open IList<> type.

The aim is for these models to come from Seldavex.PowerTools.Workbook.Physical rather than from the library. Then we own the code that decides where unordered children are matched and inserted. I keep the rest of the library in place, since Workbook still derives from global::Xml.Schema.Linq.XTypedElement. So this is a narrow swap of the two content-model types only. The local types have to be usable wherever contentModel is declared and read. I still need to check how that field is typed and what the library expects when it calls into it. If the field is typed as the library's base content-model class, the local entity must derive from it or otherwise fit that slot.

I'm writing the new names fully qualified with global::, the same form the code uses now. A using alias or a bare name would also compile inside the namespace. But these blocks sit in deeply nested local types, and some already spell out global::System.Xml.Linq, so keeping the full global:: form avoids any chance of a nested member or another namespace shadowing the name. It also keeps every site uniform, which makes a later text search for leftover library references reliable. Editing the library itself is not an option, because we don't own it.

The change is purely a type substitution. Every item keeps its name, order and boolean. That includes filter, clear-sort, computed-sort, manual-sort, natural-sort, alphabetic-sort and style as true, datasource-dependencies, columns, rows, annotations and the rest as false, column and column-instance both true, and the three shelf-sort wrappers false. The local constructors must accept the same (XName, bool) and item-array shapes so the call sites stay identical. Single-item arrays, like clear-shelf-sort-v2 and multibucket, must work just as multi-item ones do.

The same replacement is needed in every other generated file that builds these models. That covers action source exclude-sheet, the column wrappers, MapStyle's map-layer-style, trail-override under Workbook, breakdown, excluded-factors, and the groupfilter/max/min group. Once all of them are done, I'll search the project for any remaining Xml.Schema.Linq.UnorderedSequence references so none is missed. The local types themselves also have to exist in the namespace with matching behaviour before any of this compiles.

Tests should load a workbook whose unordered children come in varied orders and check that each property finds its element. They should also cover repeated elements such as several filter or style children and several column entries in the columns wrapper, to confirm they are all kept. Setting a single-valued child like current-page or annotations should replace the existing element rather than add a second one. Finally, a load-and-save round trip should produce the same children in the same order as before the swap.